Several local variables in the SplitScreenTool forms have names that hurt readability. In the playlist-folder handler a local is called `Path`, which reads like a type name. In the playlist-loading code the out parameters are held in `Width` and `Height`, which look like the form's own properties. Other handlers use names like `p`, `p1`, `cotrol`, `cursele` and `column0`. Rename these locals and fields to clear, lower-camel-case names that say what they hold. Behaviour must not change. The point is that readers and later editors no longer mistake a local for a type or a member.

In the folder-browser branch, the selected folder is stored in a local named `Path`. The code then tests whether it contains "Playlist" and builds `Common.mPlayListPath`. If the folder already ends in a backslash it appends "Playlist", otherwise "\\Playlist", and if "Playlist" is already in the path it uses the path as it is. The name `Path` hides `System.IO.Path` for anyone reading the block. A later edit inside this block could easily call `Path.Combine` and be confused by the local. In the open-playlist handler, `Width` and `Height` are string locals that receive the out values from `CreateXmlFile.ReadePlaylist` and are later written into `TWidth.Text` and `THeight.Text`. On a form, those capitalised names read as the form's own `Width` and `Height` properties.

I'll rename them to `selectedPath`, `width` and `height`. Every use is local to its method, so renaming is enough. I'm keeping the string-concatenation logic for the playlist path as it is rather than switching to `Path.Combine`. That would be a behaviour change and out of scope here, since the backslash and "Playlist" checks are what the comments document. `width` and `height` stay initialised to null before the out call, which is harmless. The order of the `ReadePlaylist` arguments must stay the same.

The same cleanup goes into the other forms: `path` to `dialog` for the background-image dialog, `cursele` to `currentList`, `p` and `p1` to `mMouseDownPoint` and `mLastMousePoint`, `cotrol` to `control`, and `column0`, `column` and `edit` to names tied to their column. The comments that mention `p` and `p1` need updating too. As a check, a build should pass, and choosing a folder with and without a trailing backslash should still give the same playlist path. Loading a playlist should still fill the width and height boxes.